The generic `DataList<T>` keeps its backing list in a field named `listScores`. That name has nothing to do with what the class holds, which is any table data. It misleads anyone reading the class or writing a subclass, so the field should get a name that matches its contents.

`DataList<T>` wraps a `List<T>` and exposes `SetList`, `Add`, `Remove`, `RemoveAt`, an int indexer and `Count`. The field behind all of these is `listScores`, and it is protected, so subclasses such as `itemDataList` and `decorateitemDataList` reach into it directly for their `FindAll` lookups. `ProperityList` is a separate class, but it uses the same misleading private field name. The name probably comes from a score-list example. It suggests scores when the class actually stores item, decoration or property rows.

I'm choosing a plain rename to `items` over adding a new accessor. Subclasses already depend on the protected field, so a rename keeps their query logic unchanged. Because the field is protected, every subclass that touches it has to be updated at the same time, or the build breaks. That means `itemDataList`, `decorateitemDataList`, and I'll rename the field in `ProperityList` for consistency. Any other derived class still needs a search. Behavior stays identical. A quick check that filtering by type, indexing and `Count` return the same results as before is enough.